The test setup for the Regera pharmacy scenario creates a store with its own NF-e settings, but the tool under test opens on the first company and, when that company has none, falls back to store 1's NF-e settings. On a fresh test database that fallback finds nothing, so the test fails or behaves differently depending on what already exists. The setup should make sure store 1 always has usable NF-e settings.

Right now the setup inserts an EmpresaNf with a fresh code from BancoEvveTia.NovoCodigo() and an NFeConfig for that code with terminal 0, homologation environment "2" and version "4.00". The tool doesn't start on that store, though. It opens on the first company, and if that one has no configuration it reads store 1's. Whether store 1 has a config for terminal 0 depends on leftover data, so the test is order-dependent and fragile on a clean database.

I'll add a guard in the setup. If NFeConfig.Config(1, 0) returns null, insert an NFeConfig for CodEmpresa 1 and IdTerminal 0 with the same environment and version as the test store. I check first instead of inserting every time because store 1 may already have a row, and a duplicate would probably break a key or overwrite real settings. I'm leaving existing values alone on purpose, since other tests may depend on them. I'll add a short comment explaining why the row is there. The test should still pass on a database where store 1 has no config yet.